Several backend tests that check the "没有权限" (no permission) answer each build, store and sign in a permission-less "clerk" administrator with the same six copied lines. This duplication is noisy and easy to let drift. The tests should share one way to sign in such a user.

Today the PetInfo_Edit permission test builds a Norritec_Administrator named "clerk" with an MD5-hashed password of "pw" and saves it through B_Norritec_Administrator.Add. It then starts a new request with Host.Request("") and asserts that EX_Admin.Login succeeds. The shipping print test repeats exactly the same steps before checking print_shipping_sort and print_shipping. I am moving these steps into a helper on the Host test class, SignInClerk, next to the existing admin login helper. The helper keeps the order intact: create, add, new request, then login with the NotNull assertion. That way a failed login still fails the test at the same point.

Inside Host I fully qualify the DB.SyneLor types, because that class probably does not import that namespace. The callers keep their existing assertions on "没有权限" and on writing nothing. Both call sites change together. Other tests may still inline the same setup and need a look.